When a planet file is reopened and its mask texture image can no longer be found, the list of missing textures returned by FileOpen leaves it out. Missing rock, grass and similar textures are already reported. The mask texture should be reported the same way, so users know which files need restoring.

After loading, FileOpen checks each texture loader in turn: beach, flower, stone and the rest. Every loader that fails adds its file name to ShortTexture, and that string goes back to the caller. The mask texture has no such check, so if the mask image is gone the caller is never told, even though the planet keeps a MaskTexture path. The fix follows the existing pattern: call MaskTextureLoad and append mCore.strMaskTexture when it returns false. A separate reporting route would break the uniform missing-file string the tests and callers already depend on.

The existing round-trip test should cover it. It needs a mask.png written next to rock.png and grass.png, set as MaskTexture, and deleted before reopening. Then "mask.png" must appear in the missing string, and "rock.png", which still exists, must not.